The magic troll's detection loop interrupts itself. Whenever the troll is detected, its current pattern is cancelled and restarted, even while it is running away or in the middle of an attack. This makes its behaviour jittery and cuts attacks short. Detection should only start a new reaction when the troll is free to react.

CheckMcgState loops forever. Each time info.bDetected is true, it stops procCurrPattern and, probably, starts a fresh reaction. Nothing checks what the troll is already doing. So a troll that is fleeing, or whose nState is Attack, gets its coroutine torn down on the next pass, as long as detection stays true. I'll tighten the condition so the loop only intervenes when bDetected is set, bRunAway is false, and nState is not eMonsterState.Attack. I prefer this to something like clearing bDetected after each reaction, because the flag probably reflects live detection that other code sets.

Gating on bRunAway adds a risk: if nothing resets it, the troll could ignore detection for good. TargetHomming already sets nState to Idle when it begins. It should also clear bRunAway there, so homming counts as the end of the flee. Where bRunAway gets set to true, and whether the Attack state always returns to Idle, still needs checking in the rest of the class. A test should confirm that a detected troll neither restarts while attacking nor while running away, and that it reacts again once homming has cleared bRunAway.